Tapping a parked VIP car does nothing today. The VIP's cash reward can only be claimed by calling the VIP system directly, so players have no way to reach it. A tap on the car should offer a rewarded video, and watching it through should pay the guest's reward. This puts the VIP feature in front of players and ties it to video ads.

CarVIPController subclasses CarController but does not handle a click, so a tap on the VIP car ends in whatever the base class does. WatchVIPVideoPopup exists and PopupsSystem can show it, but it holds no car and has no watch button. The existing test takes a shortcut: it calls vips.ClaimCarReward on the newest VIP car and checks that money equals TotalProductionPerSecond times the guest's rewardVIPMoneyMultiplier. I will override OnClickedEvent in the controller to show the popup and give it the car's id. The popup gets a serialized _watchButton and an injected VIPSystem and VideoAdSystem. On a watch tap it saves the car id in a local, closes itself, and then asks for the "VIP" video. It claims the reward only when the callback reports rewarded. Saving the id before Close keeps it from being lost if the popup gets reused.

For this to work, the test scene setup has to give the VIP car ParkInVIP and ParkOutVIP states driven by the ParkedInVIP bool, and it has to attach a MarketButton to the popup's WatchVIPVideoPopupWatch child. The test should then follow the real path. It waits until IsParkingFinished, clicks the car's Body, waits for a popup to be visible, sets IronSource.Agent.rewardNextVideo, and clicks the watch button. The same cash assertion stays in place, with VipGemsPrize kept at 0.